Stopping an asynchronous read on a device is unreliable. If the reader thread finishes by itself while EndAsyncDataRead or Dispose is stopping it, the caller can hit a null reference or a closed wait handle. If the reader is aborted, its cleanup never runs, so IsAsyncReading can keep reporting true and a later read may not start. Disposing a device while a reader is blocked in DataRead also gives it no fair chance to leave on its own. Ending or disposing an async read should work every time, even while the reader is finishing.

Today the reader thread runs a try/catch and calls _TidyAsyncDataRead after the catch. That tidy closes _asyncReadTerminateEvent and nulls both it and _asyncReadThread. A ThreadAbortException can be caught, but it is raised again at the end of its catch block, so after an abort the code after the try/catch is never reached. The thread dies with the fields still set. On the stopping side, IsAsyncReading reads _asyncReadThread twice, once for the null check and once for IsAlive. EndAsyncDataRead calls Set on the event, then rechecks IsAsyncReading and calls _asyncReadThread.Abort(). A reader that tidies itself between any of these reads leaves the caller with a null field or a closed handle.

I will move the tidy into a finally block so it runs on normal exit, on exceptions and on abort. The stopping side must then expect the fields to vanish at any moment. For the thread reference, reading it once into a local is enough. IsAsyncReading and the abort path each use a local copy. Aborting a thread that has just ended is harmless, so I do not need a lock there. The event is different: a local copy could still be closed before Set runs. So the Set and the tidy's Close-and-null both go under a new private lock object. The terminate signal is then either delivered to a live handle or skipped because the reader has already gone. I choose a dedicated lock object over locking `this` or the event itself, because the event is replaced with null.

Dispose currently calls EndAsyncDataRead with no argument. I will pass ReadTimeout so that a reader blocked in DataRead has up to that long to notice the event before it is aborted. The timeout-0 path still aborts straight away. Whether other callers of the no-argument form need the same treatment still needs a look. The manager and Bluetooth files are getting similar locking on their device collections in the same effort, but nothing in this file depends on them.

A test should start an async read on a device whose reads return at once or throw, and call EndAsyncDataRead repeatedly while the reader ends itself. No NullReferenceException or ObjectDisposedException should come out. A second test should abort a reader blocked in DataRead, with timeout 0, and check that IsAsyncReading becomes false and that a new async read can start. Disposing during a blocked read should finish within about ReadTimeout plus the abort wait.